When a listener unregisters from a message and later registers for it again, its old callbacks are still stored. The re-registration fires both the stale and the new handlers. After unregistering, re-registering should start with only the new callback, both on the listener itself and through the wrapper class that forwards to it.

Right now the listener's UnRegisterMessage only calls RemoveListener on the MessageManager. Its doc comment says outright that the stored callbacks remain. Those callbacks sit in _messagesCallbacksDictionary, keyed by Message.GetMessageHash(message). Because the entry survives, registering the same message again probably appends to the existing entry, so the old handlers run alongside the new one. The fix is to also remove that hash entry when unregistering, and to update the doc comment to match. Dictionary.Remove does nothing when the key is missing, so unregistering a message that was never registered is still harmless.

The wrapper class further down bypasses the listener and calls RemoveListener on the manager directly with _messageListener. If I fixed only the listener, the wrapper path would keep the stale callbacks. Rather than repeat the dictionary cleanup in the wrapper, I'll have it delegate to _messageListener.UnRegisterMessage, so there is one place that does the cleanup. UnRegisterAllMessages still needs a look to see whether it already clears the dictionary.

A test should register a callback, unregister, register a different callback, send the message, and assert that only the second one fires. It should do this both directly on the listener and through the wrapper.